In GfxArea, the private field that holds the Change event's subscribers is named `cw`, and its sibling view class uses `cs` for the same role. Both names are opaque. Anyone reading the event accessors, the renderer getter's notify path or the dispose path has to work out what the field means. I want the field to carry a descriptive name, the same name in both classes. Behaviour must not change: subscription, notification, the callback logging and the clearing on dispose should all work exactly as they do now.

In GfxArea, the delegate field `cw` is the backing store for the Change event. The add and remove accessors are marked MethodImplOptions.Synchronized and combine into it or remove from it. When the renderer is invalidated, the GfxRenderer getter checks it for null, logs through JLog.Callback if Notifier.LogCallbacks is set, and invokes it with (this, null). The dispose path sets it to null after it disposes the renderer. Nothing is wrong with how it works. The problem is the name, which says nothing. The other view class has the same problem with `cs`, and the two names differ for what is the same concept.

I'm giving both fields the same name, `changeHandlers`. It is a plain rename, and I'm updating every use along with the doc comment on the event, which names the field. I'm not rewriting the event as a field-like event. I'm also not changing the locking. GfxArea keeps its Synchronized accessors and the other class keeps lock(this) with Delegate.Combine and Delegate.Remove. Unifying the locking is a separate change and would be riskier. Both fields are private, so no outside code should be affected. Reflection or serialization that looks up the old names could break, though, so that probably still needs a quick search.

The null check and the invocation read the field separately, and the rename leaves that as it is. No new test is needed beyond the existing ones. If a check is wanted, it should confirm that subscribing to Change, then invalidating the renderer, invokes the handler once, and that after dispose no handler is invoked.